Signing out with unsaved farm data shows a confirmation, but answering No leaves the user stranded instead of returning to the logo page with the farm shown. The No answer should keep the user signed in and bring the farm page back, so no work is lost.

The sign-out path calls MessageBox.Show with SignOutOK as the confirm action and then checks whether cr equals MessageBoxResult.No to navigate to PageNavigator.Page.Logo. Show is asynchronous, so cr is the result left by the previous dialog, not the user's answer. ShowConfirm's cancel button only sets the result and disposes the dialog; it runs nothing. So a No press itself does nothing, and whether the Logo page is selected depends on the result left by the previous dialog. Reading the return value can never work here. The answer has to arrive as a callback, the same way DoIfOk does for the confirm button.

I'll add an optional DoIfCancel action as the last parameter of Show and pass it to ShowConfirm, which calls it in the cancel handler after cleanup. Because it defaults to null and comes last, existing callers keep their behaviour. Sign-out then passes a lambda that selects the Logo page. The old cr == No check stays and still needs a look. A test should sign in, create an unsaved harvest, trigger sign-out, check that the FarmDataUpdated2 question appears, and press the negative button. It should then assert that the user is still signed in and that the farm page shows text ending with the latest crop year in parentheses.